The in-memory PlayFab client keeps far more than the game uses. It remembers each account's Facebook token, and it builds a friends list from every other local account that linked Facebook, so players on one server see each other as "friends". It also keeps an inventory and makes up item instance ids. Results and errors carry extra fields: NewlyCreated, BalanceChange, PlayFabId, and HTTP code and status.

I want this client cut down to what callers rely on: device login, currency balances, purchases that return the bought item, and errors carrying a code and message.

Linking Facebook should still validate and succeed, but it should not be remembered. The friends list should come back empty.

Today the client keeps an Account per Android device id. Each account holds a PlayFabId, a FacebookToken, a currency dictionary and an Inventory list. There are static counters for session tickets and item instances. LinkFacebookAccount stores the access token on the session account. GetFriendsList walks every account and reports each other one with a token as a FriendInfo. PurchaseItem makes an ItemInstance with an ItemId, a generated ItemInstanceId and a DisplayName, and appends it to the inventory. Fail fills in HttpCode and HttpStatus from whether the code is NotAuthenticated.

The trouble is that most of this state is written and never read back. The inventory is only ever appended to. The Facebook token exists only to feed the friends list. That list invents relationships between unrelated local players. I would rather the friends list be honestly empty than show the wrong people. It is cleaner to drop these pieces entirely than to keep making them more faithful. Each extra field on a result is one more thing that has to match the model classes and that callers might start depending on.

Here is what stays. Login still finds or creates the account for the device and returns a PlayFabId and a session ticket, so m_ticketCount stays. The log line still uses the local created flag, so that variable stays even though NewlyCreated is no longer set. LinkFacebookAccount still checks for a session and a non-empty AccessToken, fails with InvalidParams when the token is missing, and logs the link. It just stops storing the token. GetFriendsList keeps its session check, so a call with no session still fails through CheckSession. With a session it returns a fresh GetFriendsListResult with nothing added. AddUserVirtualCurrency still updates and returns VirtualCurrency and Balance. PurchaseItem still takes the price from the balance and returns one item whose DisplayName is the requested item id. Fail still sets Error and ErrorMessage and still falls back to PlayFabSettings.GlobalErrorHandler when no callback is given.

One edge case to keep in mind: GetFriendsListResult must hand back a usable Friends collection when nothing is added to it. The old code called Add on it straight after construction, so it is probably initialised by the model, but I will confirm that. PurchaseItemResult.Items is used the same way and stays as is. The item counter and the Inventory list go away together, since nothing else touches them.

Other code needs a look. Any caller that reads NewlyCreated, BalanceChange, the PlayFabId on the currency result, ItemId or ItemInstanceId on purchased items, HttpCode or HttpStatus on errors, or FriendPlayFabId would now see defaults. If the model classes are also trimmed, those reads stop compiling, which is the quickest way to find them. Anything that identifies a purchase by ItemId should move to DisplayName or be checked. Separately, ResumeGame is dropping its guards for a missing GameOverButton instance and a null countdownLabel. It now assumes both are wired up, so scenes that resume a game need those references in place.

A test should pin down the following. Logging in twice with the same device id gives the same PlayFabId and different tickets. After two accounts both link Facebook, either one's friends list is empty. GetFriendsList with no session reaches the error callback with NotAuthenticated. Adding currency returns the new balance. A purchase lowers the balance by the price and returns a single item whose DisplayName equals the requested id. An error raised with a null callback still reaches the global handler.